Several methods use local variable names that mislead readers. In the customer loader, the loaded customer is called "nowyKH" ("new customer") even though nothing new is created, and the returned address data is called "KH". Symbol, id and email lookups all store their result in "nazwa" ("name"). A delivery address is called "firma", a single matched entry is called "items", and other names are cryptic ("exxx", "x", "poz1"). Each variable should say what it holds, so the code is easier to read and review. Behaviour must not change.

In PobierzKh, the address object being built is named KH and the loaded InsERT.Kontrahent is named nowyKH. That makes the code look like it creates a new customer, when it only reads one through khManager.Wczytaj. It also makes the two objects easy to mix up, because one holds address data and the other is the customer itself. I will name the result daneKh and the customer kh, and update the comment in the finally block that names the variable. That comment explains what happens when loading has failed and kh is still null.

The same problem appears elsewhere. getSymbolKh, getIdKh and getEmailKh each keep their result in a variable called nazwa, even though they return a symbol, an int id and an email. These become symbol, id and email. getIdKh takes a parameter named symbol and the other two take id, so the new local names do not collide with their parameters. In getDanePodmiotu, a local is named AddressData, the same as its type, which is confusing, so it becomes adres. Other renames: the delivery address in the export row (firma) becomes adresDostawy, the single entry returned by FirstOrDefault (items) becomes wpis, the found document type (x) becomes typGT, the caught exception (exxx) becomes ex, and the document's item collection (poz1) becomes pozycje.

I am choosing plain renames and nothing more. The code also invites reshaping PobierzKh, with its nested try blocks and the swallowed call to Zamknij. Doing that here would mix a behaviour change into what reviewers should be able to treat as purely mechanical. Each identifier is changed at every use inside its own scope, and the logic and string literals stay exactly as they are.

The risks are collisions and missed uses. Lambdas such as x => x.TypDok.Typ == wybrany keep their parameter x, and renaming items to wpis does not interfere with it. For kh, ex, id and the others, I still need to check that no field or enclosing local of the same name exists. The compiler will reject most clashes, but a field being silently shadowed would not be flagged, so I will check those by hand. Every old name must also be gone from its method, so none is left dangling.

Tests should confirm that output is unchanged. For PobierzKh, a private person should get CompanyName built from first and last name joined by a space. A company should get NazwaPelna and NIP. A house number "12" with flat "4" should give "12/4", and an empty flat should give "12". getIdKh should still return 0 for an unknown symbol. The export row should still write all nine delivery cells, and they should be empty when the document has no delivery address.